In the fertil 2D hydraulic navigation screen, the window notification manager is created before the control is attached to a window. Toasts may then fail to show, or show on a host that is not the screen's real top level. Notifications should reliably show in the bottom-left corner of the window that actually hosts the control. The same issue exists in the fertil hydraulic map selector screen.

Right now `OnInitialized` calls `TopLevel.GetTopLevel(this)` and builds a `VWindowNotificationManager` from the result, with MaxItems 3, BottomLeft and a margin of 100. `OnInitialized` can run before the control is in the visual tree, so that lookup can probably return null. The manager then ends up bound to nothing useful. `OnLoaded` already looks up the top level separately, to reach `InsetsManager`, and by then the control is attached. That makes it the natural place to build the manager. I'll move the creation there and keep every setting the same.

`OnLoaded` can fire more than once if the control is unloaded and loaded again. Because of that I'll use `manager ??=` so a second load doesn't stack up another notification host. The tradeoff is that a re-load into a different top level would keep the old manager. I accept that for now. I'll keep one `topLevel` local and reuse it for the insets-manager check with `?.`, so the system-bar logic still handles a null top level. The map selector screen has the same pattern with TopCenter and margin 110, so it gets the same fix. A test should check three things: the manager exists after load with the configured position, margin and limit; a second load keeps the same instance; and a notification raised after load actually appears.